Each filter on the CAMLFilter web part should show an input that suits its field. Numbers and dates need their own inputs, and Between and NotBetween need two values. Yes/no, choice, lookup and people fields each need their own control, and custom field types should behave like their base type. The field's description should appear as the tooltip. Without this, users get inputs that do not fit the field they are filtering on.

FieldControl holds the Filter, the SPField, the Locale and an Id, but nothing in this class decides which input control a filter gets. I want a constructor that takes the filter, field, locale, text width and id, and builds the input from the field type. A custom type name is first resolved to its base type through the CustomFieldTypes.SupportedTypes table, and if the name is not in the table the filter's own FieldType is used. Number, Currency, Integer and Counter get the number input. DateTime gets the date input. In both cases, Between and NotBetween get the paired variant. Boolean, Choice and MultiChoice, Lookup and LookupMulti, and User and UserMulti each get a single control of their own, whatever the condition. Any other type falls through to the text input, or to its paired variant for a between condition, so an unrecognised type still gets an input.

After choosing the input, I set its FieldControl back-reference and its TextBoxWidth, and before choosing it I set ToolTip from field.Description. Some related work is needed elsewhere. ChoiceInputControl has to list the field's choices after its blank entry, and it casts the field to SPFieldMultiChoice. I need to check that choice fields really are that type, or the cast fails. The number regex also needs its stray "{0}" taken out. A test should render a view connected to a Status choice filter and confirm that only the matching orders appear. Further tests could check that the choices are listed and that a between condition yields a paired input.